The floor editor has two problems. The maintenance mode checkbox on the parent form does not show the floor's current maintenance mode when the editor loads. And if an exception is thrown while saving, it is only logged and the save still goes ahead. The checkbox should reflect the floor's state, and a failed save should be stopped.

When the editor initializes, it finds checkBoxMaintenanceMode on the ParentForm and passes it to MaintenanceModeUtilities.DisableCheckBox, but never sets its Checked state. So the box shows whatever state it had before, not _lanlaVelFloor.MaintenanceMode. I'll assign Checked from the floor right after disabling it. The lookup uses "as", so the control may be null, and I'll guard the assignment. Whether DisableCheckBox itself copes with null still needs a look.

In Saving(), the catch block logs the exception through _errorHandler and Trace and leaves args.CancelArgs.Cancel unset. A save can then continue after an error partway through. I'll set Cancel to true before logging and update the comment. Tests should check two things: the checkbox matches the floor's MaintenanceMode whether it is true or false, and an exception thrown inside Saving leaves Cancel set to true.